In SetNPCDialogue, the local array that holds the NPC's possible greeting lines is called monsterName. That name suggests it holds a creature's name, when it really holds full dialogue sentences that vary by corporate setting. Readers can misread what the method does. The variable should have a name that matches its contents. Behaviour must not change at all.

SetNPCDialogue declares a string array, fills it with three prompt sentences, and then picks one with UnityEngine.Random.Range over the array's length to assign to NPCDialogueLabel.text. The sentences differ by branch: "creature" for LANTEVIA and LANTEVIA_DEMO, "animonster" for TELNOTIX, and "critter" otherwise. The array is called monsterName, but it never holds a name. It holds whole lines of NPC dialogue inviting the player to name a creature. That mismatch is the only problem. Renaming it to npcLines describes what it is.

Because this is a local variable, the rename touches only its declaration, the three assignments, the length passed to Random.Range, and the index lookup. Nothing outside the method can refer to it, so no other code needs to change. I'm deliberately leaving the strings, the branch conditions and the random selection untouched, including the range bounds of 0 and the array length. A test only needs to confirm that each corporate setting still produces one of its three expected lines on the label. A compile check is enough to show the rename is complete.